At high speed the car's steering should fall to its configured minimum turn, but it currently uses half the maximum. The body tilt effect also distorts the car's yaw when leaning. Fast driving should steer at minimumTurn, and the lean effect should keep the body's heading intact.

The turn calculation returns maximumTurn * 0.5f once speed exceeds half of TopSpeed. Below that threshold it interpolates from maximumTurn at zero speed down to minimumTurn at exactly half TopSpeed. So there is a discontinuity: right at the threshold the value is minimumTurn, then just above it it jumps to half of maximum. Returning minimumTurn above the threshold makes the curve continuous and respects the configured value. The race test that asserts a steer angle of 15 per unit of SteerInput at speed should instead compare against car.minimumTurn, so it no longer depends on the tuning numbers.

The lean code builds Quaternion.Euler with Body.transform.localRotation.y. That is the quaternion's y component, a value between -1 and 1, not an angle in degrees. Using localEulerAngles.y passes the actual yaw angle. I should check that the body's yaw reads back stably through Euler conversion. This is a visual effect only, so tests probably don't need to cover it.